The battle unit and unit types expose members whose names say nothing about what they do: `pn`, `po`, `pq`, `pv`, `qa`, `qc`, `pk`, `qw`, `qx`, `adk` and `rv` on the battle unit, and `ls`, `lr`, `lt`, `lz`, `mc` and `lq` on the unit. Skill behaviours such as the board-card, crit-strike and area-strike ones are very hard to read or change safely. These members should get descriptive names, and every caller across the project should be updated to match. Game behaviour must not change: the same damage, costs, crits and status effects as today.

The board-card behaviour works out a cost from the queued card's `gu`, the market multiple and the skill value. It charges that cost through the battle unit's `adk` member. It then branches on the card's tier to deal crit or normal damage, add attack or defence, or apply a status. Every step goes through members with opaque names. `pn` sets the current card, and `po` reads it back. `pq` returns the crit chance that gets compared against a 0–100 roll. `pv` and `qa` add attack and defence, and `rv` is the status collection. On the fallback path, `GetUnit(false).ls()` supplies the raw attack value. Reading this means keeping a private glossary in my head, and that is how mistakes creep in.

The other behaviours have the same problem. Crit-strike uses `lz()` as an HP ratio, compared against a random value between 0.3 and 1. It also adds `lr()` and `lt()`, which are defence and speed. Area-strike uses `mc` to add and remove dodge and `qc` to change HP. The battle group calls `pk`, `qw`, `qx` and `lq` to begin an action, gather drops and experience text, and reach the side skill. I'll rename each one to say what it does. On the battle unit that gives `SetCard`, `GetCard`, `GetCrit`, `AddAtk`, `AddDef`, `ChangeHp`, `BeginAct`, `GetDrop` and `GetExpText`, plus the fields `controller` and `statuses`. On the unit it gives `GetAtk`, `GetDef`, `GetSpd`, `GetHpRatio`, `AddDodge` and `GetSideSkill`.

I'm renaming in place rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation and would not stop new code from using the cryptic ones. Renaming the members themselves lets the compiler find every caller. I'm limiting this pass to the unit-level API. Card fields like `gu`, `gk`, `gh`, `gi`, `gj` and `bbv()` keep their names for now, as do the controller's `ss.baz().aci` and `hv`. Their meaning is less clear to me, and mixing them in would make this harder to check.

The main risk is with the two fields, `adk` and `rv`. If either is serialized by Unity or reached by name through reflection, strings or saved data, renaming it could quietly drop values. That still needs a look before I rename them. I also have to check that none of the new names already exists on these types or their bases. A clash with an existing `GetAtk` or `GetCard` could cause silent overload resolution or hiding instead of a compile error. Semantics must stay exactly as they are. The crit check remains a strict greater-than against `Random.Range(0, 100)`. The cost check remains less-than-or-equal against the parsed value. The doubling on crit and the `DamageKind` and `ValueType` arguments are unchanged.

Beyond these three behaviours, the battle group and probably many other skill behaviours, UI code and AI code call these members. Every call site has to move together. A clean build of the whole project is the first gate, and a search for each old identifier should come back empty afterwards.

A test should pin down that behaviour is unchanged. Seed or stub the random source, run a board-card hit for each tier and a crit-strike and area-strike case, and check the resulting HP, attack, defence, dodge and status stacks against the current code. It should also cover the fallback path that uses raw attack. If the fields turn out to be serialized, the test should also load an existing scene or prefab and confirm the controller and status data still come through.